When the driver factory is configured with the Windows printer type, the cash printer channel fails at once with NotSupportedException("WindowsPrinter"). No receipt can be printed on an ordinary Windows printer. Stores that print receipts on a regular system printer need this type to work like any other supported printer. The factory should build a working Windows printer instead of refusing.

Right now the file of placeholder device classes includes `WindowsPrinter` next to the unbuilt OPOS, TG2480H and USB ESC/POS drivers. Its constructor takes a printer name, bill width, font name and font size, and it only throws NotSupportedException. So whenever the factory picks this type, the channel fails the same way it does for an unknown type. Fixing it means a real implementation has to exist. I'm writing a `TextPrinter` that implements `IReceiptPrinter` and prints through System.Drawing.Printing. It needs supporting pieces: a `PrinterDevice` base, `IImagePrinter`, font sizing via `PrinterFontSize` on top of `FontMetrics`, a cached-state `MutablePropertyProtector`, `DeviceException`, a `Trace` that writes into the program log, and its own message resources. Once that exists, the stub is dead, so I delete it and drop "Windows" from the header comment's list of unbuilt printers.

The factory's construction of `WindowsPrinter` with those four arguments still needs a look. It probably has to map onto the new class now. Tests should check three things: selecting the Windows type no longer throws; an unreadable printer state shows up as faulted rather than crashing; and the other stub types still refuse with their own NotSupportedException.